Today the start program serves example/server and builds the launch scene. It then waits quietly until the Lua entry has run, loads the triple game, and runs a single frame before it exits. Nothing exercises the patch step, and the launcher's progress messages never reach the console. The typed commands that the header comment promises are not read at all. The start should serve a real 1.0.0→1.0.1 patch, echo each progress text as it changes, and then accept typed commands on the game.

After the server starts, the program sets the URLs and calls LaunchScene.Build(), which it currently ignores. It waits up to 30 frames for init.log to appear, prints "launch done", and loads TripleScene. It then calls Frames(() => false, 1), so the game gets one frame and the process ends. The only published version is whatever example/server already holds. That means the launcher never applies a patch here, even though the update path is the part most worth seeing in a manual run.

I'll write a sample patch into server/update/version/patch/android/official/v1.0 before the server starts, so the version server offers the 1.0.0-1.0.1.zip. SamplePatch.Write is given the StreamingAssets.zip from Util.AppContentPath(), probably so it can build contents that match what gets extracted. I'll keep the LaunchController that Build returns and watch launcher.progMsg.text inside the frame predicate. I print only when the text differs from the last one shown, so identical frames don't flood the console. The first text is printed because the remembered value starts as null.

The 30-frame limit and the failure message stay as they are. If the patch makes the launcher slower, that limit may need a look. After the game loads, the single frame gives way to Commands.Run(Console.In, args), which reads typed commands until input ends; args are passed through, probably for options like --clean. The tests cover patch order, deletes, deltas and the md5 skip, along with the "0% 更新内容 从 1.0.0 到 1.0.1 ..." progress line. For this entry point, a run should show that line before "launch done".